Comparing two groups, or two office users, returns -1 whenever they are not equal, whichever side is asked. So a.CompareTo(b) and b.CompareTo(a) both say "less", and any sort or ordered collection built on these comparisons behaves unpredictably. Both comparisons should give a real, consistent ordering in which swapping the two sides flips the sign. The tests should pin that ordering down.

Today Group.CompareTo returns 0 when the groups match and -1 otherwise, and OfficeUser.CompareTo does the same. That breaks antisymmetry, so sorting cannot rely on it. I am giving OfficeUser an ordering by UserId, then FullName, then EmailAddress. Group will order by GroupId, then GroupName, then administrators. For the administrators, I take every admin that appears in only one of the two groups and find the smallest. The group holding that admin comes first. This is why Group(3, "Three", 1) now compares as 1 against Group(3, "Three", 1, 2), not -1: admin 2 exists only in the second group. Admin order still does not matter, so Group(3, "Three", 1, 2) and Group(3, "Three", 2, 1) still compare as 0.

The tests have to follow this. The name comparison uses string CompareTo, which only promises a sign, so I wrap those checks in Math.Sign. "Three" against "Other" must now be positive, and the reverse negative. I also add the reversed GroupId case, and check that two administrators with different ids compare as -1 one way and 1 the other. The changed-email case should still come out -1. Whether that holds depends on the e-mail the Group helper gives its admins, so I need to check it.